The web control code is littered with unclear local names, such as `valuesz` in the combo-box dropdown rendering loop, and similar leftovers elsewhere. We want readable, descriptive names so the HTML-rendering code is easier to follow and maintain. Rendered output must not change.

In the combo-box dropdown rendering, `Binding` is split on ';', and every item is then split on ',' into an array called `valuesz`. Element 0 becomes the value passed to `_selectComboxValue`, JavaScript-string-encoded and then attribute-encoded. Element 1 is the HTML-encoded display text. The name `valuesz` is unclear and sits right next to `values`, so the two are easy to confuse. Renaming it to `pair` says what it holds: a value/text pair.

This is a pure rename. The encoding calls, the indexing and the emitted markup stay exactly the same. One existing behavior is untouched: an item with no comma still makes `pair[1]` fail. The same cleanup probably applies to the other controls, such as `_nodeId`, `_id_key`, `sbcfu`/`cfu` and the `filed` parameter. Any test should confirm the generated dropdown HTML is byte-identical before and after.